The Gantt chart layout is coupled to unrelated constants. The header's top margin comes from the minimum bar width for rounded corners. The time-label baseline offset and the left edge of each group's outer square both come from a sub-line offset. Tuning the corner threshold or the sub-line spacing unexpectedly shifts the header, the labels or the squares. Each layout value should be independent, so changing one setting no longer moves unrelated parts of the chart.

Right now topMargin is set from MIN_BAR_WIDTH_FOR_CORNERS. The comment admits that this reuses the 80px bar-width threshold, so changing it also moves the header area. timeLabelBaselineY is topMargin minus SUB_LINE_OFFSET, and squareLeft is SUB_LINE_OFFSET. These values only match by coincidence. A bar-width rule for drawing rounded corners has nothing to do with vertical header space. A sub-line offset has nothing to do with where the time labels sit or where the group square starts horizontally. I'll give each its own literal: topMargin 80, a 10px lift for the time labels above the chart, and a 10px left edge for the square. The 80 matches the figure in the existing comment. The two 10s assume SUB_LINE_OFFSET is 10 today, which I still need to confirm so the rendered output doesn't shift.

I considered adding separate named constants. Plain locals next to the other margins (chartStartX, bottomMargin) fit how this method already writes its layout numbers, so I'll stay with that. MIN_BAR_WIDTH_FOR_CORNERS and SUB_LINE_OFFSET stay in use for their real purposes. A test should render a chart and check that the header and label positions don't change when the corner threshold changes.